The test that runs the benchmark from the menu and checks its written report hangs or fails. The app rater asks its question once the benchmark reaches the library scene. That question pauses the game and also the benchmark's clock, so the run never finishes until someone answers. The test needs to answer the rater so the benchmark completes. It must also leave the rater's state as it found it so other tests are not affected. Separately, the episode report's contents have changed, and the assertions on the mesh data need to match what the report now writes.

Right now ABenchmarkRunWritesItsReport enters mode 2 and chooses "Run Benchmark" inside the try. It waits up to 300 for Engine.QuitRequested. Only in the finally does it Close(2) and reset the SceneManager flags. During the run the app rater comes up in the library scene and opens a NotificationView. That pauses the game, so the benchmark's clock stops and the quit never arrives.

I'll move Choose(0) and Close(2) ahead of the try, so the menu is closed while the benchmark runs instead of afterwards. Inside the try I wait for either a quit or an active NotificationView. If the run is not already quitting, I answer the rater by touching the "dontLike" option. I let 15 frames pass, then touch "noFeedback", both through MenuJobsTests.TouchGuiElement. After that I wait for the quit as before.

Answering the rater marks it done, which could change how later tests behave. So I save AppRater.Done at the start and restore it in the finally. The cleaner option would be to turn the rater off before the run, but answering it also exercises the real dialog flow. The quit check before touching the options handles the case where the rater was already done and never appears.

The report assertions change too. The old "scenes_e01c01_hall_meshdata" marker goes away, and in its place I check for the table row "<td>well</td><td>well_mesh</td><td>4</td>" and "well_stone". The test should pin down that the benchmark finishes despite the rater and that the report holds those entries.